The framing and settings code is full of bare numbers. The five-byte frame header appears as a literal 5 in the receive path, the event copy and the command reply path. The settings commands send raw setting IDs (0x01, 0x02, 0x03), even though named values for those settings already exist alongside them. That makes the protocol hard to read, and if the header size ever changes it would need hunting down in several places. I want these spots to use the named protocol values. Frames on the wire and parsing behaviour must stay byte-for-byte the same.

The receive handler reads the payload length from rxBuf[3] and rxBuf[4]. It then works out the full frame size as 5 + len + 1: the header, the payload and one check byte. The same sum is written out again where a complete frame is dispatched. When rxBuf[1] is non-zero, the event branch copies the payload out of rxBuf starting at offset 5. On the command side, commWait(5, timeout) waits for the reply header, and the reply data is copied out of cmdBuf from offset 5. All of these 5s mean one thing, the header size. Nothing ties them together, so a reader has to trust the comments to know that.

I'll use the header-size constant HDR_SIZE_PPAD at every one of those places. Before that I need to check that it is defined and really equals 5. If its value differed, frame length checks and payload offsets would silently shift. I'm keeping the trailing + 1 for the check byte, since it is a separate field. I'm also leaving the len > 2048 and len <= 2048 limits alone, because they aren't part of the header. The settings setters get the same treatment: sysSetMenuMode, sysSetAutoOffTimeMin and sysSetBatteryWarningLevelPercent switch to SETTINGS_MENU_MODE, SETTINGS_AUTO_OFF_TIME and SETTINGS_BATTERY_WARNING. SETTINGS_MENU_MODE is declared as a private const int with value 0x01. I still need to confirm that the other two exist and map to 0x03 and 0x02, matching the literals they replace.

One detail I care about is the type. These constants are int, and they go into new byte[] { ... } initializers. That compiles only because they are compile-time constants whose values fit in a byte, so C# converts them implicitly. If anyone ever turns them into static readonly fields, those initializers will stop compiling. I'd rather keep them const than sprinkle casts around. HDR_SIZE_PPAD feeds int arithmetic and Array.Copy offsets, so that part is fine as an int.

Behaviour must not change. A test should build a frame with a known len and feed it to the receive path. It should check that the expected size is header plus len plus one, and that the event payload handed to ProcessEvent begins right after the header. For the command path, a reply should come back with the same recvData bytes. The three settings calls should produce the same command bytes: menu mode sends 0x01 followed by 0 when enabled and 1 when disabled, and auto-off sends 0x03 followed by the minutes low byte first.